Test sessions that run the Player in-process currently advance game time by however long each frame really takes. What a test sees during its waits therefore depends on machine speed, and the game's clock can get ahead of the server's. Frame timing in these sessions should be deterministic.

Session swaps the console's input and output, calls Fresh, and invokes the Player's Program.Main by reflection with the server and data arguments. While that runs, the engine probably takes its time step from the real elapsed time between frames. On a slow or loaded machine a frame can cover more game time than the Player's pause between frames. The game clock then runs ahead of the server's wall clock, and the number of frames inside a test's wait changes from run to run.

I'll pin the step by setting UnityEngine.Engine.FixedDelta to a constant Frame of 0.015 seconds before Main starts. The finally block resets it to 0 next to the console restore, so later code gets normal timing even if Main throws. I'm assuming 0 means "use real time", and that 0.015 is no longer than the Player's pause between frames. Both need checking, along with how the engine reads FixedDelta. A test should run the same scripted session twice and get identical output, and should confirm that FixedDelta is back to 0 after Session returns or throws.